In the Replace branch of the panel's collection-change handler, each replacement control's position logic casts the incoming item inline, twice. The cast should be taken once and reused, so the move of each new control into the old control's slot reads clearly. No behaviour should change.

Today, when the model raises a Replace, the handler walks e.OldItems. For each index it reads the old control's child index in pnlGame.Controls, removes the old control, then adds e.NewItems[i] and sets its child index. The new item is cast to GameMaintCtl separately for both calls. That works, but the duplicated cast obscures the intent stated in the comment, that the new control takes the old one's position. I'll pull the new item into a local GameMaintCtl ctl at the top of the loop body and use it for Add and SetChildIndex. The old item keeps its inline casts because I'm only tidying the new-control side.

Behaviour stays identical: the same index, remove, add and reorder sequence runs. The loop still bounds on e.OldItems.Count and assumes NewItems has at least as many entries. A test should replace a control mid-list and check that the panel order matches the model. The existing MainWindow_PanelsFollowTheModelAfterASort test probably already exercises this handler.